On the Android main page, the section titles above the info and control grids look oversized on high-density screens, and they grow further as density rises. The titles should render at a normal 16sp on every device. Separately, the placeholder card that gets inserted at the top of the info and control lists sometimes does not appear until some later refresh. It should show up at once. The pull-to-refresh layout should also be reliably available once the page is attached to the window.

The renderer builds `infoLabel` and `ctrlLabel` as TextViews and sets `TextSize = 16 * scale`. TextView.TextSize already takes scaled pixels, so Android applies density once on its own, and multiplying by `scale` applies it a second time. An existing comment even says the title grows with screen density twice. The fix is to pass a plain 16 and reword that comment to say the size is not multiplied by density. The left padding is different: `SetPadding` takes raw pixels, so `(int)(6 * scale)` stays as it is.

When a fake item is missing, the code creates one with `LHGridItemDataBuild.BuildFakeData` and inserts it at index 0 of `infodataList` or `ctrldataList`. Nothing tells the RecyclerView adapters about it, so the view doesn't change until some unrelated notify happens, and the adapter's item count can also get out of sync. I'll call `NotifyItemInserted(0)` on `infoRecyclerAdapter` and `ctrlRecyclerAdapter` right after each insert. That is cheaper than `NotifyDataSetChanged` and keeps the insert animation. On the control side, `UpdateCtrlView()` still runs after the notify, and I should check that it doesn't also notify, which would double the update.

`swipelayout` should be reliably set. I'll assign it from `Control as LHSwipeRefreshLayout` in `OnAttachedToWindow`, probably so that it is current after a detach/reattach cycle. I still need to check what `OnDetachedFromWindow` does with it. A test should check that the title text size matches across density buckets, and that inserting a fake item makes the adapter's count and first visible item update immediately.